Placeholder sprites come out with no name, while placeholder textures and materials carry the requested name. Callers that need named sprites, such as the credits logos and manual pages, therefore keep their own helper. Placeholder sprites should carry the requested name so those callers can share one path.

Today the Sprite branch in the placeholder factory returns Sprite.Create on a fresh 2×2 Texture2D with a zero pivot and never sets a name. The Texture2D and Material branches already take the requested name through an initializer. Sprite can't use that form inline, because Sprite.Create is a factory call and not a constructor. That gap is probably why the credits and manual code keeps its own private Blank helper, which does the same creation plus a name assignment.

I'll open the branch into a block that creates the sprite, assigns name, and returns it. Rect, pivot and texture size stay unchanged. With that in place, the credits file can register logos through Placeholders.Make(typeof(Sprite), logo) and build manual pages with Placeholders.Many<Sprite>. Its Blank helper then goes away, though Many's naming scheme for the page suffixes still needs checking. A test should check that Make(typeof(Sprite), "X") returns a Sprite whose name is "X".